When a Word, PowerPoint or Excel merge fails partway, after the Office application has started, the error reaches Main and the tool exits with code 1. The started application is neither quit nor released, so a hidden Word, PowerPoint or Excel process can stay running after the tool exits. Repeated failures leave several of them behind. A failed merge should close and release the application it started before the tool reports the error. The exit code should stay the same. The PowerPoint merge should also stop holding on to the source presentation and slide objects it used.

Each merge method in OfficeMerger starts its application and returns 4 if that fails. It then runs the merge inside a plain block that ends by calling Quit, and only after that block does it call Marshal.ReleaseComObject and null the reference. If anything throws inside the block, both the Quit and the release are skipped. The exception goes up to Main, which returns 1. Main's own comment admits the application is then neither quit nor released, so the Office process can stay alive after we exit.

I'll turn each block into a try and add a catch for System.Exception. The catch quits the application, releases it and rethrows. For Word I'll pass oFalse so nothing is saved. Rethrowing keeps Main's existing handling and its exit code of 1, so callers see no difference. I prefer this to a finally because the success path already quits inside the block and releases afterwards. A finally would mean reordering that path, and it would also run on success, where the work is already done. The typed locals such as _wordApp are scoped to the try block, so the catch has to cast the outer variable to Word._Application, PowerPoint._Application or Excel._Application before calling Quit. There is no point nulling the reference in the catch, since the method leaves by rethrowing.

The PowerPoint merge has a separate leak. It releases presentation and presentations but never srcPresentation or slides. I'll release both and null them at the same point as the others. Once every merge cleans up after itself, Main's comment about reaching return 1 is wrong, so I'll change it to say the application has been quit and released.

A test should force a throw partway through each merge and check two things: the call ends with exit code 1, and no Word, PowerPoint or Excel process is left running. A successful run should still return the same value as before. For PowerPoint, a normal merge should leave no leftover process once the source objects are released.